Question 8 can crash while building its wrong choices. It draws them from the whole noun table and treats every entry as a people noun. When it lands on a noun of another kind, such as an animal, the Tool lookup fails. Only people nouns should be offered as distractors.

The distractor loop in Question8Object picks random entries from DataMapping.KeyNounnMapping, the full noun table, not the question's own pool. For each pick it reads `(ansDataPool[ran] as PeopleKeyNounData).Tool`. When the entry is some other KeyNounData subclass, `as` gives null and reading Tool throws. So the question fails whenever the random draw hits a non-people noun.

The smallest fix is to treat a non-people entry like a duplicate and `continue`. I put the type check in the same condition, before the Tool comparison, so short-circuiting stops the null dereference. I keep drawing from the whole table rather than switching to the question's pool, because the existing comment says that is intended. The answer's own cast is still assumed to be valid. The loop can still spin if there are too few people nouns with distinct tools; I only note that here. A test should place animal nouns in the table and confirm that every distractor is a people noun with a Tool different from the answer's.